The tutorial round-trip test loads the ingame scene straight away, with no main scene beneath it. So it never checks what the scene stack looks like once the tutorial clears and play returns to ingame. Leftover or missing scenes on the way back would go unnoticed. The test should start from main and assert the final stack depth.

Right now TutorialGoesOnThroughLobbyChoiceAndStoryListAndClearsOnTheWayBack begins by loading ingame as the first scene. It drives the tutorial from index 70 through lobby, choice and the story list. At the end it only asserts that the tutorial is cleared, that the current scene name is "ingame", and that no UI_Tutorial remains. Scenes pushed for lobby, choice or the story list could be left on the stack, or could pop too far, and the test would still pass as long as the top scene is called ingame.

I'll load main first so the stack matches a real session, with ingame on top of main. Then I'll assert that SceneCount() is 2 at the end, meaning only main and ingame remain. Other tests assert SceneCount after navigation too (StoryTests checks 1 after returning to main), so this keeps the checks consistent. The standalone BackKeyTests test that exercised push-for-add, insert and pop-for-name is being dropped. That puts more weight on flow tests like this one to pin stack depth. I should confirm that loading main first doesn't change how Tutorial() starts.